In FrontMenuManager, the local variables that hold the loaded MusicManager and AnalyticsManager prefabs carry terse underscore-prefixed names that look like private fields. Renaming them to descriptive local names would make the bootstrap code easier to read, with behaviour unchanged.

When no music manager exists yet, the method loads the MusicManager prefab from Resources and instantiates it. The comment says the new instance is expected to register itself in StatePlayer. It then does the same for the AnalyticsManager when StatePlayer.Analytics is null. The locals _mm and _am use an underscore prefix and abbreviations, which usually mark fields, so a reader could take them for members of the class. That is the whole problem: the names are misleading, and nothing is functionally wrong.

I'll rename them to musicmanager and analytics. Each is scoped to its own if block and used only for the Instantiate call on the next line, so nothing outside the method depends on them and no other code needs to change. The null checks, the Resources paths and the instantiation order all stay the same. The method's behaviour is unchanged, so the only useful check is that the scene still compiles and both managers still appear on a cold start.